When a match starts, each client has to move from the room into the chosen map. Today there is no SceneLoader entry point for loading a map. Loading a map with Unity's plain scene load lets messages the room sends during the switch land in the scene being left, where they get lost. Map loads need to hold Photon's incoming messages until the new scene is up.

SceneLoader currently wraps SceneManager.LoadScene for the bootloader and matchmaking scenes, and the matchmaking load clears BootloaderReason on the way. The new GameMode loads the map named in the room's "Level" property once the match start time is reached. If it goes through SceneManager directly, RPCs and instantiations the room sends mid-load, such as other players' snails from SpawnManager's PhotonNetwork.Instantiate, can reach objects in the outgoing scene. PhotonNetwork.LoadLevel pauses the message queue while the level loads, so I'll use it for maps. I'll keep SceneManager for the non-match scenes, since they don't need this.

I'm adding LoadMap(string). Like LoadMatchmaking, it clears BootloaderReason so a stale reason doesn't carry over. It takes a Constants.SceneNames map scene name as a string. I'll note in the class summary why maps are loaded differently. A test should check that the remote snails exist in the map once it has loaded, and that BootloaderReason is null afterwards.